On a level that defines its own gravity, there is no check that every board slot ends up showing its gravity hint, or that the hint is revealed one row at a time. The reveal needs to be pinned down so a regression that skips slots, skips rows or shows them all at once gets caught.

The hint tests start a level through StartLevel, step the engine with Engine.Frame, and inspect slot objects on manager.CurrentBoard. I want to cover level 202, which has its own gravity, and confirm that each slot gets a child called "GravityArrowDown". It should appear row by row, not all at once and not only on some slots. Counting arrows at a single point in time would confirm coverage but not the order. So I sample the count every frame and record it only when it changes. That yields the sequence of distinct totals.

For a 7-wide board that reveals one row at a time, the sequence should be 7, 14, 21 and so on up to 49. That assumes level 202 is 7×7, and it probably is. The loop stops once the last recorded value reaches RowCount × ColCount, with a 120-frame cap so a broken reveal cannot hang the test. Leading frames with zero arrows would add a 0 to the list. That would break the expected sequence, so I need to check whether arrows are absent before the first row appears. If they are, the test would record an initial 0, and I would need to look at that before relying on the sequence.